In the gift-selection reward slot, tapping the slot can fire the select handler more than once, because the click handler gets registered both when the icon is created and again on enable. The reward icon can also stay hidden after an empty refresh, and a stale long-press handler from an earlier reward survives later refreshes. One tap should select once, and each refresh should fully reset the slot.

Right now Init creates the CommonIcon lazily and adds OnClickSelect to clickArea's onClick. OnEnable adds it again, and OnDisable removes only one copy, which the Init doc comment even describes as intended pairing. So an enabled slot has two subscriptions, and a tap runs OnClickSelect twice. Each enable/disable cycle leaves the one copy from Init still attached, so the count does not grow. I'd rather not rework the lifecycle by deleting the Init registration, because Init might run after OnEnable or alone. Instead I'll put a `-=` right before each `+=` in both places. Removing a delegate that isn't there is harmless, so at most one copy stays attached whatever the call order. Then OnDisable's single removal clears it, and the comment should say so. _emptyIcon's handler is only added in OnEnable, so I'll leave it alone for now, though it probably deserves a check against OnDisable.

In the refresh method there's an early-return branch that hides _rewardIcon, and the normal path never turns it back on. After one empty refresh the icon stays invisible, so I'll activate it again on the normal path. That same path unregisters tips before registering them again but never clears clickArea's onLongPress. I'll null that too, so an earlier reward's long-press doesn't carry over if the new data doesn't set one. Tests should check that one tap after Init plus OnEnable calls the select handler once, that this still holds across disable/enable cycles, and that after an empty refresh followed by a valid one the icon is visible.